Tile positioning code in the tiled map hardcodes a tile footprint of 2 units on both axes. It uses this literal when it computes a tile's world X and Z, the bounds center for 1x1, 2x2 and 3x3 items, and where an item's game object is placed. The shared map data already defines the tile size, so if that value changes, these positions silently drift away from the real grid. Tile centers, item bounds and object placement should follow the map's configured tile dimensions, per axis.

Right now `GetX` and `GetZ` return the index plus 0.5, multiplied by the literal `2f`. The bounds routine scales `minIndex.x` and `minIndex.z` by `2f` to place the center for each `eTiledItemSize` case, with an extra 0.5 or 1 for the larger sizes. The spawn code scales `(m_xIndex + offset)` by `2f` before calling `m_kGo.SetPosition`. The grid spacing is therefore defined twice: once in the shared tile data and once as scattered magic numbers here. Changing either one alone breaks the alignment between what the manager thinks a tile is and where things actually appear.

I'll replace each `2f` multiplier with `TiledData.TILE_X_SIZE` for X and `TiledData.TILE_Z_SIZE` for Z. This file is the only one changing, so those constants should already exist on `TiledData`; I still need to confirm their names and that they are float-compatible. I'm keeping the axes separate instead of using one shared size, so a non-square grid stays correct. The index offsets (0.5, 1, and the offset values such as 1.5 chosen before `SetPosition`) stay the same. They are fractions of a tile, not world units, so scaling them by the per-axis size is right.

The bounds extents, 1.8, 3.6 and 5.4, remain literal here. They look like 0.9 of a 2-unit tile times the item span, so they are worth checking if the tile size is ever changed. A test should pin down three things with the current tile size: `GetX`/`GetZ` and the bounds centers for each item size give the same values as before, and the spawned object's position matches. With a different X and Z size, the same calls should scale each axis independently.